Typing into, or setting the text of, the text box inside the text-box-with-button control never raises the control's own TextChanged. Anything that watches the control for text changes misses edits. The main case is a grid cell that hosts it as an editor: a receipt number typed there is never reported to the grid as an edit. The control's text change should fire whenever the inner text changes.

The control forwards Text, SelectionStart and SelectedText to the inner tbChild. The only event it re-raises is the button click, which goes out as ExButtonClicked. It also hooks tbChild.Enter for focus. Because Text lives in the inner box, nothing ever calls the UserControl's OnTextChanged when the user types or code assigns the inner text. TextChanged on the outer control therefore stays silent. The grid editing control built on top of it probably relies on that event to set EditingControlValueChanged and notify the grid. That needs a look, but it would explain why the 输入单号 cell does not commit.

I'll subscribe to tbChild.TextChanged in the initialization next to the Enter hookup and call this.OnTextChanged(e) from the handler. That covers both typed and programmatic changes in one place. Raising the event only inside the Text setter would miss keystrokes. A test should open the merge form, begin editing the receipt cell, and confirm EditingControlValueChanged is false at first. After setting ITextBox.Text, it should confirm the flag is true and the edited formatted value matches the new text.